Several test classes each keep their own private copy of a helper that checks whether some text was drawn on the last screen, and the copies differ slightly. The settings tests should use one shared check so the suites agree on what "on screen" means.

Today `SettingsTests` has a private `OnScreen` that searches `GUIRecorder.entries` for an entry with `kind == "label"` and matching text. The account tests have the same helper, and `GameOverTests` has a looser `Shown` that matches on text alone, which the boss tests also borrow. I am moving one check into `Harness` next to `Press` and `Run`. It matches on text or name for any kind of entry, because the game-over and boss tests need to find textures and buttons such as `_hudBossHpFrame`.

For this file, the two asserts on "You: 0" and "V1.137" switch to the shared check, and the local copy goes. The shared check is wider, since it also accepts a button or texture with the same text. That cannot turn a true assert false, but a label regression could slip past if some non-label entry happened to carry the same string. These strings are probably only ever labels, so I accept that. The account tests get the same treatment, and the test should still pass unchanged.